In the master-data sync code, the last `out` argument of every `_aspController.Request` call is stored in a variable called `transferType` (or `sdsclTransferType`). That value does not look like a transfer type. It seems to be the error text the controller returns when a request fails. The misleading name makes the download and upload paths harder to read and suggests a meaning the value doesn't have. I want these locals named for what they hold, consistent with how error outputs are named elsewhere in the project. Runtime behaviour must not change.

Right now the MS000 master download declares `string transferType` once and passes it to both `Request` calls: the first one and the follow-up ones in the paging loop. The TO-series uploads (TO010, TO020, TO030, TO090, TO150, TO100 and TO160) each declare it inline inside the `if` condition, with `out var transferType` (TO100 uses `out var sdsclTransferType`). None of these paths appears to read the value afterwards, so the name is the only thing that tells a reader what it is, and it tells them the wrong thing.

The cause is probably the name of the fourth `out` parameter of `Request`. The table-clear path calls `_posController.Request` and names the same output `okRespString`. The database calls in this codebase name their error output `errCode` and put it in `ERROR_MSG`. So the value here is most likely the error message as well. I still want to open the `Request` declaration in the ASP controller and confirm the parameter's meaning before I commit to the name.

I am choosing a plain rename to `errMsg` rather than switching to a discard (`out _`). A discard would hide the fact that there is an error message available, and it closes off logging it later. A named variable keeps the call sites self-explanatory and matches the naming used for error outputs elsewhere. Changing the `Request` signature itself is out of scope, because it would touch every caller for no behavioural gain.

The scoping needs care. In C#, an `out var` declared in an `if` condition belongs to the enclosing block, not to the `if`. So every inline `errMsg` lands in the surrounding method or block. I need to check that no other local named `errMsg` already exists in those scopes, for example from a `DbManager` call in the same method, or the rename will not compile. The TO150 path is the sharp case. Its outer `Request` already introduces `respData` and the renamed `errMsg`, and the nested TO100 request sits inside that scope. C# forbids a nested local from reusing an enclosing local's name, so the inner one has to keep its prefix and becomes `sdsclErrMsg`, alongside `sdsclRespData`. In MS000 a single `errMsg` declaration is shared by the initial call and every loop iteration, the same way `transferType` was. That stays correct because each call overwrites it.

Nothing else in this file has to change: the request data, URIs, log messages and success branches stay exactly as they are. Related files have the same kind of naming drift, where `readVanCodeValue` is used for generic environment values, `errCode` holds a message, and `okRespString` is an error output. Those are worth cleaning up in the same pass so the conventions match across the project.

There is no new behaviour for a test to pin down. The check that matters is that the project compiles with no name collisions. Beyond that, an existing run of the master download and the category and side-menu uploads should produce the same log lines and database writes as before. If a test double for the ASP controller exists, a case where `Request` returns false should still stop the MS000 paging loop with `break` and skip the upload bookkeeping.